The touch-down code in TouchScript, which spawns the selected ball with its hook and beam circle, is cluttered. It has throwaway locals and runtime casts that add nothing, and one local named `transform` hides the script's own `transform` property. That makes the spawn logic harder to read and invites mistakes when someone edits it later. I want this block tidied so it reads plainly and keeps its type checking at compile time. Its behaviour must stay exactly the same: the same objects spawn at the same position, rotation, scale and parent, and the same hook arrow children are picked up.

When a touch starts, the handler converts the mouse position to world space and stores `Quaternion.identity` in a local. It instantiates the selected ball, the `Hook` and the `BeamCircle` with that rotation, each followed by an `as GameObject` cast. It copies the ball's `localScale` into a `vector3` local and applies it to the hook and the beam circle. It parents the ball to `CurrentScene`. Then it caches the ball's transform in a local called `transform`, which shadows the MonoBehaviour property of the same name, and parents the hook and beam circle under it. In the hook loop, `GetChild(i).transform` asks a Transform for its own transform. None of this is wrong at runtime, but it is noise. The shadowing local is a real trap for anyone who later writes `transform` further down this method expecting the script's own.

I'll inline all three locals, drop the `.transform` after `GetChild(i)`, and remove the `as GameObject` casts. The generic `Instantiate` overload returns the type of its argument, so the casts are only redundant if `SelectedBall`, `Hook` and `BeamCircle` are typed as GameObject. I still need to confirm those field declarations before relying on that. Without the casts, a type mismatch fails at compile time instead of silently giving null, which I prefer. Reading `CurrentBallGameObject.transform.localScale` twice is fine. It is a Vector3 value, and nothing touches it between the two assignments, so both children get the same scale as before. The transform is a reference, so parenting under it directly is the same parent.

Nothing else should need to change, since this is confined to the touch-down block. A check should confirm that after a touch the ball, hook and beam circle spawn at the touch point with identity rotation. It should also confirm the hook and beam circle match the ball's scale and sit under the ball, the ball sits under `CurrentScene`, and the three hook arrow transforms and their `hookArrowPositionX` values come out the same as before.